The tree grows too strictly by its own numbers. Nothing sprouts past the maximum depth, and flowers never appear beyond maxFruitDepth. A tip that is refused only because the tree has reached its branch cap never splits again, even after a prune or a ping makes room. Flowers on cut branches are lost instead of returning to the pool. Tips under other branches collect as much light as exposed ones. The secret star cannot really be reached. What is wanted: small mini-branches that go past the maximum depth; flowers from their first depth onward; cut flowers returned, and a prune's lost flowers regrowing on the remaining tips; tips shaded by their own tree; and a hidden secret star that a growing tip can reach, giving a secret win that the level select shows. Together these make the tree look fuller and make pruning and the secret worth doing.

Right now a branch splits inside the normal growth branch of its update, once length passes targetLength * splitRatio, and nothing stops the tree from refusing a split for good. The existing depth test pins the old rules: every branch depth lies between 0 and maxDepth, and every flowering branch lies between minFruitDepth and maxFruitDepth. Both rules are going away. The split moves out so that it also runs after the win. It now returns early without setting hasSplit when canSplit holds but tree.CanBranch() refuses, so the tip tries again on later frames. Mini-branches sprout from miniBranchMinDepth on and are allowed past maxDepth.

I rewrite that test on Level02 instead of extending it, because the test branch parms now set miniBranchMinDepth to 5 and I want a level that actually produces mini-branches within 20 seconds. The test checks four things. Mini-branches exist. Mini-branches have no directChildren, since they don't split. Their depth is above miniBranchMinDepth. At least one goes past maxDepth, while every other branch still stays within 0 and maxDepth. For flowers, the lower bound stays, and the test requires at least one flowering branch past maxFruitDepth. Without that positive check, the new behaviour could silently stop working. The branch-count bound against maxBranches stays as it was.

The branch cap needs its own test. On Meta01 I plant, let the tree hit maxBranches, and check that neither the tree nor the level counts as lost while it waits. Otherwise a held tree that has stopped growing could probably be mistaken for a dead one. The Zone change fits this case: it now asks for pollen from any planted tree that is not currently growing, not only from one marked finishedGrowing. After a tap, the test expects the cap to rise to 105 and the branch count to match it, which shows that the held tips really did split. The exact 105 depends on that level's ping amount, so I'll confirm it before relying on it.

For flowers, I want two tests. The first cuts low on Level01, checks that every fruit object stays active, and then plays on to a win and the win button without exceptions. That catches fruit being destroyed instead of pooled. The second picks the branch with the least potential fruit and cuts across its middle with a short drag perpendicular to its up vector. It then checks that reserve fruit appears while the tree itself reports no fruit in reserve.

Shade is measured through energy. I set minFruitDepth to 99 so flowering doesn't interfere, then measure one frame's energy with only the trunk. After growth stops, I expect the per-frame energy to be between 0.6 and 0.95 of tips times the trunk value. That range leaves room for shading that is checked every few frames while still proving some tips are shaded. I drop the IntersectsLine unit test. The prune test now drives cutting through real gestures, and I'd rather not pin that lower-level detail while the branch code is changing around it.

The secret star moves to y 3, below the 3.5 row of normal stars, so a tip can reach it. The test checks several things: the star is revealed, the level is won, HasFoundSecret(2) is set, and the win button uses secretWinColor, which the scene setup needs to assign. After a wait, the test expects petals fed to the star. It then exits to the level select and expects planet 3's star sprite to be active and coloured differently from completedColor. The State dump should report the secret and the star colour so failures are readable.